The BorrowedTime spell's Cooldown default is now 3.4 seconds, but old config files that still hold the former 2.5 default are migrated to 4. Players upgrading from 2.5 should land on 3.4, the same as a fresh install. The config test should expect 3.4.

In SpellConfig the migration block compares Cooldown.Value to 2.5 within 0.001. On a match it sets the value to 4f, and the comment still calls that the raised default. Since then the default has become 3.4. An old file at 2.5 therefore moves to 4, while a new install gets 3.4. That mismatch is the problem. I keep the rule as it is: only values still at 2.5 move, and anything else a player chose stays. Only the target changes to 3.4, and the comment should say "the current default" rather than a fixed number. I don't add a second rule for files already migrated to 4. That value could be a player's own choice, and the comment says chosen values are kept.

In ConfigTests, the test loads a file with the old defaults, runs the migration, and checks the result. It now has to expect 3.4f for SpellConfig.Cooldown.Value and the string "3.4" for the stored (BorrowedTime, Cooldown) entry. This pins down how the float is written back. It should also confirm the radius, duration, dial style, debug key and bolt size results stay the same.